Takes that come in without bookmarks are supposed to get the three legacy golf bookmarks: start of takeaway, top of swing and impact. These defaults must land on the take as domain bookmark entities that are flagged as defaults, so the user cannot edit or remove them. Today they are built through the preset factory with a lock flag and a display index. They should carry the entity's own default marking instead, and still be locked.

Today the preprocessor builds each default with the preset's Create method, passing the time, isLocked: true and displayIndex: 0, and adds the result to take.Entity.Bookmarks. The comment notes that all three share display index 0. The real need is that the stored entity marks these bookmarks as defaults, and the entity expresses that through IsDefault. The factory result probably does not line up with that. I will build the MelraLin Bookmark entity directly, copying Name and TypeID from each BookmarkInfo preset and setting Time and IsDefault = true. Keeping this mapping in one small private helper means the three call sites cannot drift apart. The simple name Bookmark probably clashes with another type in the namespaces already imported, so I will add a using alias to pin it to the entity. I am not adding a new overload on the presets because that would widen the interface for a single caller.

One thing changes with this. The explicit display index of 0 is no longer set, so I need to check what the entity defaults to and whether anything orders bookmarks by it. The times stay as they are, for example top of swing at 2330 ms and impact at 3000 ms.

A test should cover a take with no bookmarks. It should find exactly three, with the presets' names and TypeIDs, the expected times, and IsDefault true on each. It should also confirm that a take that already has bookmarks is probably left alone.